A team whose relationship with team 0 is Ignore is supposed to become an enemy of every other team, but it does not always. Depending on the order of teams, some pairs are left unchanged. Every such team should end up hostile to all other teams, whatever the order.

The inner loop checks `teamInfoComponent.GetRelationship(teamIdA, 0)` again for every `teamIdB`, while the same loop is calling `SetRelationship(teamIdA, teamIdB, EnemyRelationship)`. When team 0 is itself in `teamIds`, the pass where `teamIdB` is 0 turns teamIdA's relationship with team 0 from Ignore into Enemy. Every later `teamIdB` then fails the check, so teamIdA never becomes an enemy of the teams that come after 0 in the order. The comment says such teams become enemies of every other team, so this order dependence is the bug. Copying the IDs into an array protects the iteration, but it does not protect the condition being read.

I'll evaluate the Ignore check once per `teamIdA`, before the inner loop, and keep it in a local. That pins the decision to the state at the start of the pass, and it also avoids repeated lookups. Reordering the teams so that team 0 comes last would also work, but it is more fragile. The rule that only teamIdA's side of each pair is set stays as it is, and teams that don't ignore team 0 are untouched. A test should give a team Ignore toward team 0, place team 0 before the other teams, and assert that the team is an enemy of all the others. It should also check that teams not ignoring team 0 keep their relationships.